The enemy-scaling code in the single-player spawn path casts the score to float before dividing, even though the score is probably already a floating-point value. The same pattern of needless casts shows up across the project. I want these redundant casts gone so the arithmetic reads plainly, with no change in gameplay numbers.

When a single-player enemy spawns, its HPMax, HP, Damage and MagicDamage are scaled using `(float)Score / 10000`. The same call site passes `(int)Score` to `Enemy.Spawn`, which suggests Score is not an integer, probably a float. If so, the float cast before the division does nothing. Other files have the same noise: `as Object` on collision calls, `(float)Armor`, `(float)getTotalStamina()`, and `System.Convert.ToInt32(Width)` when building DrawRectangle. I'm removing the casts rather than adding a helper for the scaling, because the goal is readability and the formulas themselves stay as they are.

The real risk is an operand that is actually an integer type. Then dropping the cast turns `Score / 10000` or `getTotalStamina() / 5` into integer division and silently truncates. Before touching each site I need to confirm the declared types of Score, Armor, MagicArmor, getTotalStamina and Width. Operator precedence is unaffected. A test should pin down that for a score that isn't a multiple of 10000, the spawned enemy's HPMax, Damage and MagicDamage match the current values.